The text-drawing code in GalneVia.Draw and the zoom calculation carry casts that do nothing. The values are already of the target type, or the expression would convert anyway. This noise makes the arithmetic and string handling harder to read and review. I want these redundant casts gone, with layout, wrapping and zoom results exactly as they are today.

Several casts are redundant. The line-space shift computes (linespace - 1) * charHeight / 2 and then casts it to double, which is the type of textXshift anyway. The assignment converts implicitly, and the cast never changed where division happened, so dropping it leaves the value identical. In the page-advance loop, pa.obj is cast to CObject; I expect that field is already declared as CObject, so the cast can go, and the compiler will tell me if it is not. In the word-wrap loop, previousWords + str is already a String, so the (String) casts on strWork and previousWords add nothing. In the zoom code, docWidth is a double, so PageHeight / docWidth is already floating-point division without casting PageHeight.

I am only deleting casts. I am not rewriting the expressions, for example by reordering the shift arithmetic, because that could change rounding or integer-division behaviour. The point is a change with no effect on behaviour. To check this, a test should pin textXshift for a linespace above 1, the wrapped line output for a sample string, and the zoom ratio for a non-square page. All three should match the current results.